The test suites keep their own copies of a helper that makes unique values for names, codes and ids in shared-database tests. Each area's support class has its own version. One shared helper should serve every test, so uniqueness works the same everywhere and lives in one place.

Today the report tests and the current-patients tests call an unqualified Unique(). It resolves through the static imports of ReportsSupport or CurrentPatientsSupport, so each area probably carries its own copy. The callers append it to strings like "Sigorta ", "Kurum " and "KF", and one adds it to an int (900000 + Unique()), so the shared version must return a number. The shared TestSupport class already exists, since ConnectDatabase is called as TestSupport.ConnectDatabase(). I'll put the single helper there as UniqueNumber and add a static import of RALSAREL.Tests.TestSupport to each test file.

I'm giving it a distinct name rather than keeping Unique. If the area classes still expose Unique while files import both statics, the same name would be ambiguous. The old per-area copies then need to be removed, and every remaining caller in the files not covered here still needs a look. No test outcome should change. The helper has to give values that don't collide within a run or across runs, since rows are inserted with kurumadi, kurumkodu, seri_numarasi and similar values into a database that persists between runs.